The layering code in the hierarchical layout reads row information through helpers with opaque names such as `M7GB.c7GC`, `b7Qd`, `e7G4`, `d7EW` and `S7G5`. Nothing in these names says which call gives a node's first row and which gives its last. That makes the row-range checks hard to review: edge direction, row-boundary edges and "same" ordering constraints. Comments now carry that meaning instead. I want these helpers to have descriptive names that state what they return, with the computed layering left exactly as it is.

This part of the code handles grid rows. For an edge it fetches a row/column record for the source and for the target with `M7GB.c7GC`. If the row ranges do not overlap, it creates a dummy edge pointing away from the node in the earlier rows. Later, each member node is tied to the row nodes above and below it, using `b7Qd()` as an index into `rowNodes` and `e7G4() + 1` for the boundary below. The minimum length is 0 when the node is in the first row or the last row. A "same" ordering constraint is kept only when the common row span of the two nodes is not empty, that is, when the larger of the two first rows is not below the smaller of the two last rows. Other constraints go into the in-list when the other node's first row is not below this node's last row.

The problem is readability, not behaviour. `b7Qd` and `e7G4` are used as the first and last row of a node. The comparisons only make sense once a reader works that out, which is why the existing comments explain row indexes and boundaries at length. `GivenLayersAssigner.d7EW` normalizes layer ids from the copy map into the final index map. `layerConstraints.S7G5(n)` returns a node's constraints paired with their targets. None of this shows at the call site.

I plan to rename the declarations themselves: `RowColumn` with `GetRowColumn`, `GetMinRow`, `GetMaxRow`, plus `NormalizeLayerId` and `GetConstraintsWithTargets`. Then I update every caller. I could add well-named wrappers or local helper variables in this file only, but that leaves two names for one thing and does nothing for other callers. A plain rename keeps one vocabulary across the project. Before naming them I check that `b7Qd` really is the minimum row and `e7G4` the maximum. The boundary logic depends on that: `rowNodes[GetMaxRow() + 1]` is the boundary below, and `GetMaxRow() == rowNodes.Length - 2` marks the last row. Swapping the meanings would silently invert edge directions. The type `s7oA` used for positions keeps its name for now. Its meaning is still unclear to me, and I would rather not guess.

A rename touches more than this file. The declaring types and every caller need updating, and the compiler will find stale references. One effect elsewhere: `RecursiveGroupLayerAssigner` in namespace `W3` refers to `ILayerAssigner` without qualification. That is probably about to become ambiguous with another type of the same name in scope, so I qualify it fully as `zaldaNia.Layout.Hierarchical.ILayerAssigner` in the class declaration, fields and constructor. Any similar unqualified uses elsewhere still need a look.

Edge cases are the same as before, since no condition changes. Nodes in row 0 must still give a top edge of minimum length 0 and join `outerRowEdges`. Nodes in the last row must do the same for the bottom edge. Nodes whose representative is itself a row node must still skip edge creation. When `layerConstraints` is null, or returns no constraints for a node, that path must still be skipped.

Tests should show the layering is unchanged. Useful checks: an edge whose source sits entirely below its target gets a reversed dummy edge, and an edge with overlapping rows does not. A "same" constraint between nodes with disjoint row ranges is dropped, and one with overlapping ranges is kept. First-row and last-row members get minimum length 0 to the outer boundaries, while inner members get a positive minimum length. Existing grid layout tests should give identical layer indexes before and after.